Invoice import only handles loose XML files today. Clients also drop zip archives from the tax portal and signed .p7m invoices, either binary or Base64 (sometimes with PEM header lines). All of these should be accepted. Every document inside a zip should be read on its own, and the XML should come out of signed files. Each document should be sorted as received or issued according to the practice's VAT number, then filed under the client code by year and month. Name clashes must never overwrite a file. The code that moves files should exist once, not be duplicated.

Right now this class knows how to read an invoice header into `Intestazione`. That class carries `CedenteIva` and `CessionarioIva`, plus a helper that returns the cessionario's VAT number for received invoices and the cedente's otherwise. `LeggiIntestazione` works on an XML string. Nothing turns a file on disk into that string when the file is a zip or a signed envelope. The acquisition caller still has its own copy of the move-with-timestamp logic. So the gaps are all in getting from "a file in the inbox" to "XML plus a destination folder".

The first piece is listing what a file contains. I won't trust the extension to decide whether something is a zip. I'll read the first four bytes and look for the PK 03 04 signature, so a misnamed archive still opens and a file without it is read as a single document. The extension is only used for the cheap filter of which files to pick up at all, and that filter takes .zip, .xml and .p7m. I'll copy every zip entry into memory and close the archive before returning. That way the caller can move or delete the original afterwards without a lock. Folder entries have an empty `Name` and are skipped. A failure on one entry becomes an entry carrying an error message instead of aborting the whole archive. A failure opening the file itself becomes one errored entry under the file name.

Next is extracting the XML. After an optional UTF-8 BOM and leading whitespace, a `<` means plain XML and the bytes go back unchanged with `firmato` false. Anything else is treated as signed. If the first byte is 0x30 it is DER. Otherwise I treat it as Base64 text: I split on newlines, drop lines starting with "-----", and decode the rest. If that decode throws, I hand the raw bytes to `SignedCms` anyway, so the resulting error explains the problem. `SignedCms.Decode` followed by `ContentInfo.Content` gives the payload. The signature itself is not checked, because the goal here is only to read the invoice.

For sorting, I'll add `Cedente(piva)` and `Cessionario(piva)` to `Intestazione`. Both return false when the stored VAT number is empty, so a document with no parties never matches an empty configured number. The destination is built as radice\codice\Ricevute or Emesse\yyyy\MM. An overload defaults the root to C:\Importami. Building the path does not create the directory; the caller creates it. File names come from zip entries with folder prefixes and either separator. To get a flat name with a trailing .p7m stripped and an .xml extension, I normalise backslashes before `GetFileName`.

`SpostaIn` takes over the move logic from the caller, unchanged in behaviour: if the name already exists in the target, it appends an underscore and the current date-time before the extension. The caller's copy collapses into a call to it. The project also needs references for `System.IO.Compression`, `ZipFile` and `System.Security.Cryptography.Pkcs`, which I still have to check. The acquisition loop probably switches its "not an invoice" test to the VAT fields now that it iterates over these entries.

Tests should cover these cases:
- A zip with a folder entry, a metadata file and two invoices.
- A .zip-named file that is really XML.
- XML with a BOM and leading whitespace.
- A DER p7m, the same content in bare Base64, and the same content framed with PEM lines (including CRLF endings), all yielding identical XML.
- Garbage input, which must throw.
- `NomeXml` on "dir/x.xml.p7m" and on "a\b.XML".
- A second move of the same name, which must produce the timestamped file while the first file stays intact.